When protein methods of the "OtherProteinE1" and "OtherProteinEmw" sample types are imported, the extinction coefficient, the e1000 coefficient and the molecular weight are read with the operating system's regional settings. The stored values use a dot as the decimal separator. On machines set to a locale such as German, a value like "1.5" can come in as 15, or it can fail to parse and stay unset. Either way the protein calculations are wrong and no error is shown. These values should import the same way whatever the user's locale.

In both custom-protein branches of this importer, the code reads the "extcoef", "e1000" and "mw" entries from dicWorkflowArgs. It calls ToString() on each and passes the result to double.TryParse with no format provider. If parsing succeeds, the value goes into ExtCoeff, ExtCoeff1000 or MolWeight on customProtein; if it fails, the property keeps its default. The same block appears twice in the file, once for each import path. The sibling importers have the same pattern with differently named dictionaries.

The cause is that overload. It uses the current culture, and its default styles are Float together with AllowThousands. Under a culture where "." is the group separator, "1.5" is read as a thousands grouping and comes back as 15. That is a silent, wrong coefficient, which is worse than a failure. Under other cultures the parse may just fail and leave the property unset. The stored data is culture-neutral text, so the parse should be tied to CultureInfo.InvariantCulture.

I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly next to the invariant culture. The only thing that changes is the culture; the accepted input shape stays what the plain overload already accepted. I could have dropped AllowThousands, or used Convert.ToDouble, but the first would start rejecting grouped values that parse today. The second throws instead of falling back, which breaks the "unparseable leaves the default" behaviour these branches rely on. One trade-off remains: with invariant rules, a comma-decimal string like "1,5" now reads as 15. I accept that because the stored data uses dots. To stay consistent across importers, every importer gets the same change, and files that lack it need a using for System.Globalization. This file probably has that using already, but I still need to check.

Tests should run the import with the thread culture set to something like de-DE. They should check that "0.5" for extcoef ends up as 0.5 and not 5. They should check that "1,234.5" for mw gives 1234.5, and that a non-numeric value leaves the property at its default while the method still registers. Both import paths in this file need coverage, because the block is duplicated and the two copies could drift apart.